When a player picks a language after the HUD is built, the pickup button keeps its label from the old language. Logging out can also drop the leave message, so the server never hears that the character left. Both need fixing, and a screen test should catch either coming back.

Right now the screen test creates a character with Chinese chosen, waits for "经验——等待服务器", and goes straight to clicking the name. Nothing checks the pickup button, whose label is set once at build time, before the language is picked. The fix in the HUD sets that label with Loc.T each time the button is shown, and does the same for the war-leave label. So after entering the world the test should wait for "拾取". That only works if loot is in reach at that moment, because the button shows only then. I still need to confirm the test scene puts loot there.

On logout, Flush only woke the network thread, so a Disconnect right after could drop the reliable leave packet. Flush will now wait, with a time limit, until the reliable queue is empty. After "Đăng xuất" and "Nhớ đăng nhập", the test asserts that GameServerProcess printed name + ": Leave". The rest of the re-login steps stay the same.